The protective SL/TP control does not build. Its UpdateControls method hides and positions a trailing-stop row, TP/SL offset inputs and a stop-limit switch that the base SL/TP control does not provide. It should compile and lay out without them.

UpdateControls in this control hides and positions a trailing-stop panel with its label and button, TP and SL offset inputs with their labels, and a stop-limit button. The base SL/TP control it builds on has none of these members, so the references probably don't resolve and the control won't compile. UpdateControls never reads values from these controls; it only sets their visibility and position. One option is to strip those parts out of UpdateControls, but that means rewriting its layout logic. I'd rather keep that logic as it is.

So I'll declare each member here as a readonly field of a plain type: a Panel, AdvancedLabels, AdvancedButtons, and Control for the two offset inputs. I won't add them to the form, so hiding and placing them changes nothing on screen. That needs a using for System.Windows.Forms. A test should check that the control builds and that UpdateControls runs without throwing. It should also check that none of these fields ends up among the form's visible controls.